The planning document's three main slots, the impulse tallies, the quality/MTF workspace and the decision score, go by meaningless short field names. That makes the overlay code for price-bin acceptance, rejection and absorption, for composite-LVN events and for the closed-bar MTF score adjustment hard to read and easy to get wrong, since nothing says which bucket a value goes into. Give these slots names that say what they hold, along with the related planning records, and keep every overlay amount, note string and score multiplier exactly as it is now.

Today the overlay code writes into fields with opaque names on the planning document. The price-bin overlays add capped amounts into state.hdk. Acceptance adds up to 0.55 into MigrationUp or MigrationDown. Rejection adds up to 0.48 into RejectDownTest or RejectUpTest. Absorption adds up to 0.42 into AbsorbUpTest or AbsorbDownTest. The composite-LVN switch also adds into state.hdk, with fractional splits for the irregular and shelf cases. ApplyClosedBarMtfScoreAdjustment binds a ref local of type Workspace to state.hdo and multiplies state.hdm.Score. From how they are used, hdk holds the impulse tallies, hdo the quality state and hdm the decision. The names themselves say none of this, and that is the whole problem.

I want the Document fields to read as impulses, quality and decision. I also want the renames to go through the other planning types at the same time. In PlanRecord, A, hbq and hbr become evaluation, BandMetrics and microContext. In Segment, the short fields get names that match the properties that already wrap them. Most of the MtfDecision and Session fields that feed SeedImpulses and BuildMtfState get names too. Those renames live in other files. In this file only the three Document accesses change.

The code suggests another route. Segment already pairs each cryptic field with a readable property, so I could add properties like Impulses on Document and leave the fields alone. That does not work cleanly here. The MTF method takes ref state.hdo as a ref local, and a ref local cannot bind to an ordinary property. The overlay code also does compound assignment like state.hdk.MigrationUp += overlay. If the nested type is a struct, which it probably is given Workspace is used by ref, then a getter property hands back a copy, and that write would not compile or would be lost. Renaming the fields themselves keeps the by-ref semantics exactly as they are now. A second accessor layer would not give me that.

The behavior has to stay the same. Every cap, multiplier and note string remains as it is. That includes the 0.85 and 0.25 split for the irregular LVN events and the 0.15 for the shelf case, which picks its side by comparing LastPrice against the LVN price with >=. The MTF early returns still record the decision, because qualityState.Mtf is assigned before the HasAnchors check. The score multiply still happens in place, so calling the method twice on the same state still compounds. This is a rename and it does not try to change that.

Beyond the Document struct definition, every other reader or writer of hdk, hdo and hdm needs updating. That includes whatever later merges the impulses or reads the decision score. I still need to search the project for those. Any string-based or serialized reference to the old field names also needs a look. The compiler will not catch those.

For tests, I want to pin down that each acceptance, rejection and absorption flag adds its capped overlay to the matching impulses bucket, and nothing else. Each composite-LVN event kind, including the shelf case on both sides of the price, should land its amounts and note in the same buckets as before. The MTF adjustment should leave Agreement and ScoreMultiplier on quality.Mtf and scale decision.Score by the multiplier. A snapshot of the full document state taken before and after the rename, on the same inputs, should match exactly.